Our localized resources hold text templates as JSON: runs of plain or bold text, links, and named app icons placed left, right or inside the text. The template processor can describe these pieces, but nothing turns a template into something a component can show, so the templates cannot be displayed yet. I want a template, given either as a JSON string or as already-parsed data, to render as real markup. Bold text should appear bold, links should be clickable with an optional target and caption, and icons should sit neatly beside the text in an optional colour.

Right now `TextTemplateProcessor` is only a data model. It has the `Text` item (`Value` and `IsBold`), the `Link` item (`Href`, `DisplayValue` and `Target`), the `AppIcon` item (`IconName`, `Location` and `Color`), a `ProcessingContext` meant to carry app-wide resources such as `AppIcons`, and web-default `SerializerOptions`. The readonly `_context` field is never assigned, and none of the items knows how to emit markup. So a component that receives a template has nothing to call.

I'll give the processor a constructor that takes `AppIcons` and builds the context from it. That lets DI create it; the service registration adds `TextTemplateProcessor` and `AppIcons` as scoped. Rendering then means returning a `RenderFragment` that walks `template.Items` and calls `Apply(builder, _context)` on each one. Each item renders itself rather than the processor switching on item type, so adding a new item kind touches only that kind. A second overload takes the raw JSON string, deserializes it into `TemplateData` with the shared options, and forwards to the first.

For the items themselves:
- `Text` wraps its value in a `b` element when `IsBold` is set and otherwise adds plain content.
- `Link` renders a `MudLink` with `Href` and `Target`, and shows `DisplayValue` as its content, falling back to `Href` when no caption is given.
- `AppIcon` looks the icon up through a new indexer on `AppIcons` that returns the icon data and its viewBox. The viewBox matters because the flags use a 640x480 field while the Material icons use 24x24. It renders a `MudIcon` with `vertical-align: middle` and appends the colour only when `Color` is set.
- Spacing follows `Location`: `mr-2` for Left, `ml-2` for Right, and `mx-1` otherwise, which covers Inside.

Each `Apply` uses fixed sequence numbers, and every item writes into the same builder inside a loop. That matches the usual Blazor loop pattern, so diffing should be acceptable. Any keying problem would show up only when the item list changes shape between renders.

Edge cases. The string overload uses a null-forgiving operator, so malformed JSON throws a `JsonException`, and a literal `null` would fail later when its `Items` is read. I think that is fine for resources we control. An icon name missing from the map throws from the dictionary lookup. I'd rather that surface loudly than render nothing, though a friendlier message might help whoever edits the resources. A link with no target passes null, which `MudLink` should treat as unset.

Tests should render fragments, probably with bUnit, and pin down:
- bold text sits inside `b` and plain text does not;
- a link without `DisplayValue` shows its `Href`;
- each `Location` maps to its class;
- the icon style includes the colour only when one is given;
- the flag icons carry the 640x480 viewBox.

A round trip from a JSON string should also produce the same output as passing the parsed data.